When a player is inside a friendly room and presses the top menu's BACK (or escape, or the menu exit) on the rooms' board, the game jumps to the lobby while the room is still joined on the server. Leaving that way should quit the room first and then arrive at the lobby.

Today, when the event handler gets MAINMENU_MAIN, EXIT_BTN_MENUOPTION, ESCAPE_WINDOW or eUI_MAIM, it calls ShowLobby() with no further check. That is fine from the plain board. But the board's top menu also stays reachable while a friendly room is open under it, so the client drops to the lobby without ever telling the server it left. RealRoomManager.Instance.RoomInfo is non-null exactly in that case, which makes it the guard to use. When a room is present I send GAME_REQ_ROOM_LEAVE and call Reset() on the room manager. I skip ShowLobby() there, because the leave answer's handler probably shows the lobby itself, and I still need to check that. Calling it twice would rebuild the lobby twice. With no room, the old path is unchanged.

The room test should change with it. After joining the second room, BACK from the top menu should leave it with exactly one more ROOM_LEAVE, for a total of 2 requests of 21026. It should also land on the lobby's ranking background. That route is shorter, so the run ends earlier and the final frame check moves up.